SyndicationNode in the Windows.Web.Syndication projection can't be built from C#. There is no public constructor, only the internal one that wraps an existing native object reference. A user who wants a custom syndication node with a name, namespace and value has to get one from some other API. The same gap exists on sibling types such as SyndicationGenerator, SyndicationFeed and SyndicationText. Users should be able to write `new SyndicationNode()` and `new SyndicationNode(name, namespace, value)`, matching what the Windows Runtime class supports. Construction should go through the runtime's default and parameterized activation paths.

Right now SyndicationNode exposes only an internal constructor taking a WindowsRuntimeObjectReference. That constructor is for wrapping objects handed back from native code. The class already declares a nested CreateSyndicationNode_3 that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and has a static Instance. It has no Invoke override, so nothing ever calls the factory. The class also has a static _objRef_Windows_Web_Syndication_SyndicationNode that the default activation path can use. The runtime class is activatable both by default and through ISyndicationNodeFactory, but the projection surfaces neither.

I'm following the pattern I'm applying to SyndicationGenerator, SyndicationFeed and SyndicationText rather than writing something bespoke. The public parameterless constructor calls the base constructor that takes the DerivedSealed activation-type marker, the class object reference, the ISyndicationNode GUID and Agile marshaling. The three-argument constructor bundles its strings into a CreateSyndicationNode_3Args value. It then chains to a private constructor that passes CreateSyndicationNode_3.Instance along with WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The args struct is a local that is passed by reference, which avoids boxing and avoids allocating a closure for the callback. The alternative would be calling the factory inline inside a constructor. That doesn't fit, because the base class owns object-reference creation and expects the raw pointer to come back through the callback.

In Invoke, I recover the args by reference with GetValueRefUnsafe and get the factory's this pointer from _objRef_Windows_Web_Syndication_ISyndicationNodeFactory.AsValue(). I convert each of nodeName, nodeNamespace and nodeValue to an HSTRING. Then I call vtable slot 6, the first method after the IInspectable slots, with the three HSTRINGs and an out pointer. A failing HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and retval is set only on success. The finally block frees all three HSTRINGs whether or not the call throws. retval starts out null so the out parameter is always assigned. I'm assuming HStringMarshaller handles null strings by producing a null HSTRING, and that Free tolerates that. I still need to confirm both. The args field names and the _objRef for ISyndicationNodeFactory are assumed to already exist on the class. If they don't, they have to be added next to the callback, the way SyndicationGenerator adds its factory reference.

The constructor parameter names end in a trailing underscore: nodeName_, nodeNamespace_ and nodeValue_. SyndicationText uses the same convention with text_ and type_. It's unclear why, but I'm keeping it for consistency with the sibling types. The interface GUID is taken from typeof(ISyndicationNode).GUID. SyndicationFeed instead passes an IID from ABI.InterfaceIIDs. Both should resolve to the same interface ID, and a quick check is worthwhile.

Tests should construct a SyndicationNode with no arguments and check that the properties are readable. They should also construct one with explicit name, namespace and value, and check that NodeName, NodeNamespace and NodeValue round-trip. Passing null or empty strings should behave the way the native factory dictates. A factory failure should surface as a managed exception and should not leak the HSTRINGs.